Bitmap text can only be coloured Silver, Gold or Epic. Menus need plain white, green and red text, and a way to say "leave the glyphs' own colour". Separately, the weapon shop sprite indices need to be defined in only one place in the project.

FontColor lists only Silver, Gold and Epic, so a caller cannot ask for white, green or red. A caller also cannot leave the colour unset. The new font engine and the T2DString.createString overload both want a default that means "no tint". I am appending White, Green, Red and None after Epic. That keeps the existing three at their current ordinals, in case anything stores or compares them by value. The colour lookup in the font engine has to treat None as "keep the glyph colour" and give a definite colour for each of the others. A test should check that a default-coloured string keeps its glyph colour, that Red, Green and White each tint as expected, and that Silver, Gold and Epic are unchanged.

This file also declares WeaponShopSprite with LightBlade at 55 through Katana_stroke at 64. Each stroke entry is its base weapon plus 5. The shop sprite indices are probably being defined elsewhere with the other frame enums, so I am dropping the declaration here to avoid two types with the same name. I still need to check that every use, including the base+5 stroke lookups, resolves to the intended frame numbers.